The STAAD tests turn off wind and seismic loads on their own main window, but the column design still picks up those options from shared state set up by whichever main window the test run created first. This makes the tests depend on run order. They should disable both load types wherever the combinations actually read them, and restore that shared state afterwards.

The constructor creates a fresh ProESTMDI and sets Visiable to false on Windk1[0] and EarthQuakeDetails[0] of its dsReBarOptions. The column design's load combinations do not read those rows, though. They read the static fields drWind and drEarthQuake on MelnoNix.PublicClass, which probably hold the rows from the first main window built during the run. So if another test built a window earlier with wind or seismic switched on, these tests produce extra combinations. The result then depends on the order and set of tests that ran before.

Those fields are non-public static, so I fetch them by reflection from ProESTMDI's assembly rather than changing production code just for tests. I keep their current Visiable values, set both to false, and put the saved values back in Dispose before the form is disposed. That way later tests see the shared rows as they were. I leave the existing per-form settings in place, since other code may still read them. A test should show that the combinations contain no wind or seismic cases no matter which main window was created first.